After settings are restored on the publishing tab, the UI does not fully refresh. Cover checkboxes, the front/back "print onto" options, the back-side printing availability and the customized text-block styling can keep showing stale state. The restored covers and media should be reflected immediately, without the user having to touch a control first.

The publishing tab view model exposes a set of properties that are derived from the cover and media selection: CoverBoolProperty, CoverBackBoolProperty, the four front/back print-onto properties, CoverPrintOntoFrontBoolProperty and CoverPrintOntoBackBoolProperty, CanPrintOnBackSideProperty, the IsCustomize… style flags and IsSourceForBackCoverSupported. A restore probably sets the underlying values directly. It does not go through the setters that normally raise change notifications, so bindings keep their old values.

I am adding one private helper in this view model that raises NotifyPropertyChange for every one of these dependent properties. I keep the existing property-name constants and nameof where they already exist. I prefer a single grouped method to scattering the calls, because the set of dependents is fixed and several restore paths can share it. I still need to look at the restore code paths and call the helper at the end of each, after both covers and media are applied, so that derived values such as CanPrintOnBackSide are computed from final state. A test should restore a saved state that differs from the current one and check that PropertyChanged fires for each listed property.